Waiting synchronously on a task by pumping a nested dispatcher frame can hang. The task finishes and the frame is told to stop, but an idle UI thread may never return. The wait should end promptly once the task completes, faults or is cancelled.

The helper pushes a nested DispatcherFrame and attaches a continuation that sets nestedFrame.Continue to false when the task completes, faults or is cancelled. That continuation has no scheduler given, so it probably runs on a pool thread. Setting Continue from there does not wake the dispatcher. If the dispatcher is sitting idle with nothing queued, it keeps waiting for a message, never re-checks the flag, and PushFrame does not return.

My fix is to capture Dispatcher.CurrentDispatcher before pushing the frame. After the continuation sets Continue to false, it posts an empty action with BeginInvoke at Send priority, and posting that operation wakes the pump so it sees the changed flag. I prefer this to scheduling the continuation on the UI context, which needs a synchronization context to be present. The same helper exists in other namespaces and needs the same treatment. A test should run the wait on an otherwise idle dispatcher thread, with the task finished from another thread, and check that the wait returns for success, fault and cancel.